In the LaBaScrollPanel slot-reel scroller, advancing mTailID takes three awkward statements using throwaway temporaries (num, num1). This is hard to read, and num clashes with a different num used nearby. The wrap-around should read plainly, with no change in behaviour.

Right now, in both the setup loop and the scroll update, the code advances the tail index the long way round. It stores mTailID + 1 in a local, assigns that local back to mTailID, then compares the local against mItemList.Count and resets to 0 when it reaches or passes the count. In the update path the temporary is named num1 because num is already taken for the neighbour-item index. That makes the block look as if two different counters are in play. A plain increment followed by the same >= check on mTailID itself means the same thing and reads directly.

I'm keeping the >= comparison and the reset to 0 exactly as they are, so the wrap happens at the same point. The sprite lookup still reads mItemList[mTailID] before the increment, so the order is unchanged. Other places that advance indices this way probably need a look too. A test should confirm that mTailID cycles 0..Count-1 and wraps to 0 after Count-1 in both paths.